The Multiskan GO domain rules hard-code their numeric limits: the kinetic loop count range, the maximum number of wavelengths in a multi-wavelength step, and the photometric wavelength and spectrum step ranges. The same values appear in several places, and one comment even asks developers to keep two of them in step by hand. I want these limits to come from the project's shared constants instead of local literals. Validation, the limits reported to the UI and the error messages must keep reporting the same values they do today. The goal is that a future limit change is made once and cannot drift between the UI and validation.

Right now the reader domain class defines its limits as bare numbers scattered through the file. GetKineticLoopLimits reports a minimum of 2 and a maximum of 1000. The loop-count validation computes its own minimum as Math.Max(1, 2) and its maximum as Math.Min((int)ushort.MaxValue, 1000). The multi-wavelength rule rejects more than 5 wavelengths and passes a literal 5 into the RulesErrorTooManyWavelengths message. The two photometric limit helpers return 200 to 1000 nm for excitation and 1 to 100 nm for the spectrum step. The comment beside minLimit shows the real problem: the UI limit and the validation limit are separate literals, and only that comment links them.

Those Math.Max and Math.Min calls show what the code was meant to express. There are two kinds of limit: what the instrument or SDK accepts (1 at the bottom, ushort.MaxValue at the top) and what the UI offers (2 and 1000). The effective bound is the tighter of the two. I want to keep that structure and swap each operand for a named constant, rather than folding each expression into a single literal or a single constant. Folding would lose the reason the value is what it is. Naming keeps it visible: CommonConst.MINIMUM_KINETIC_LOOP_COUNT against MINIMUM_KINETIC_LOOP_COUNT_UI, and MAXIMUM_KINETIC_LOOP_COUNT against MAXIMUM_KINETIC_LOOP_COUNT_UI. GetKineticLoopLimits then returns the UI constants directly, so the UI and validation share one source. That means I can shorten the "keep the two in step" comment to a plain note that the value matches.

The shared constants class probably already defines these values, but I still need to check each one before relying on it. The UI minimum must be 2 and the UI maximum 1000. The SDK minimum should be 1 and the SDK maximum ushort.MaxValue. MAX_NUMBER_OF_WAVELENGTHS must be 5. The photometric excitation bounds must be 200 and 1000, and the step bounds 1 and 100. If any constant differs, this stops being a pure refactor and changes behaviour, which I don't want here. The comment next to the wavelength check says the message uses the same number, so the check and the format argument must both use the wavelength constant.

Two edge cases need care. A LoopCount of zero means an infinite loop. It skips the minimum check because of the > 0 guard, and it still goes through the maximum check. I'm leaving that logic alone and only changing where minLimit and maxLimit come from. Also, the Math.Max and Math.Min results are ints, so an SDK maximum defined as a ushort or another type has to stay compatible with Math.Min against an int.

While I'm in this file I'll also drop the redundant extra parentheses around PreExecutionInformationType.Error in the PreExecutionInformation constructor call. It's harmless, but it reads like a leftover. Nothing else in the file needs to change, and no other code file is involved.

Tests should fix the current boundaries so any drift shows up. GetKineticLoopLimits should return 2 and 1000. LoopCount values of 1 should fail, 2 should pass, 0 should pass, 1000 should pass and 1001 should fail. A step with 5 wavelengths should pass and one with 6 should fail, with the error message containing 5. A test should also assert that the UI limits and the validation limits agree, since that link was the reason for the change.